In CoinPanelManager, the local variable holding the "UI Root/Camera/Panel" object is called trTemp, which suggests a temporary transform when it is actually a GameObject. The variable should get a name that says what it holds so the parenting code reads clearly. Behaviour must not change.

The method instantiates the CoinPanel prefab from Resources. It then looks up "UI Root/Camera/Panel" with GameObject.Find, stores the result in trTemp, and parents popupCoin under trTemp.transform. After that it activates the popup and resets its local scale and position. The name trTemp is misleading: the "tr" prefix hints at a Transform, but the variable holds a GameObject, and "Temp" tells the reader nothing. Naming it panel matches the last segment of the path being searched. A sibling lookup of "Panel" in ConfirmPopupControler gets the same rename, so the two read alike.

This is a pure local rename covering the declaration and its one use. No other names collide with panel in this scope, so nothing else needs to change. The existing edge case is untouched: if the path is missing, Find returns null and the parenting throws, as the comment already warns. No new test is needed. At most, I should confirm the coin panel still opens under the right parent with unit scale and zero position.